Logs written through the AS database can be added but not read back. There is no way to fetch operation or system-error log entries of a given kind within a date range, so screens that browse history have nothing to query. Callers need such a read, both directly and through the remote service, newest entries first. A test should show that entries just written appear and that an empty range returns none.

Today the log class only writes. AddOperationLog and AddSystemErrorLog insert rows into T_TLOG_INFO with a LOG_STATUS, and nothing selects them back. I want a read method on the same class that takes a logAll flag, a status and a start and end date, and returns a collection of LogInfoModel plus a count. When logAll is false it filters on OUTBREAK_DATETIME BETWEEN start and end. Rows come back ordered by OUTBREAK_DATETIME DESC, then LOG_SEQ DESC as a tie-break, since several rows can share a timestamp. The read goes through ExecTransCommand on the same connection name the writes use. The ASDB service then gets matching remote handlers for adding and reading logs, and those need the collection and model namespaces imported.

The test goes in the Job 2 slot. It writes one operation log with distinct equipment and camera ids, and one system log. It then reads a window of five minutes either side of now for each status and checks that the operation entry comes back with its content and ids and the system entry with its content. BETWEEN includes both ends, so a narrow window around now is enough. Reading a window from three days ago to two days ago must give a count of zero, which shows the date filter works. I probably need a check on whether the operation log is written straight away or goes through a queue, because a deferred write would make the first assertion timing-sensitive.